The grid's cell size is still converted to millimetres through UnitsNet's own unit handling, while the grid and ruler units are moving to the application's own unit definitions. Cell and grid sizes entered in the chosen unit should turn into millimetres by the same conversion the rest of the graphics model uses. Otherwise grid spacing and ruler guidelines can disagree, or fail outright, for units outside UnitsNet.

Today UpdateGridSize and SetGridSize build a UnitsNet Length with Length.From(width, LengthUnit), then read it back in millimetres to fill _innerWidthInMM and _innerLengthInMM. That only works while LengthUnit is a UnitsNet.Units.LengthUnit. The ruler code does something similar, going through Length.From(1, Millimeter).As(GridRulerUnit). GraphicsModel now offers GetMillimetersPerUnit, which is probably meant to be the single source for how many millimetres one grid unit is. So I route all four conversions through it. Each one multiplies the size by that factor and wraps the result with Length.FromMillimeters. The ruler factor becomes powerOfTen / (1 / GetMillimetersPerUnit(GridRulerUnit)).

Keeping the UnitsNet Length wrapper is a little redundant, since the value goes straight back out as millimetres. But it keeps these methods close to their current shape, so I accept it. The ruler divides by the factor, so GetMillimetersPerUnit must never return zero for a supported unit. Whatever changes the type of LengthUnit and GridRulerUnit still needs a look, along with any other caller of Length.From that uses them. A test should set a known unit with a known millimetre factor, call SetGridSize and UpdateGridSize, and check the inner millimetre sizes. It should also check that the ruler's rounding still lands on powers of ten in that unit.